In the multi-string control, the tab text sits in the wrong place after the control is created and after its value changes, until something else triggers a layout. Each redraw also leaks a drawing pen, so GDI handles build up over long sessions. The tab text should always be placed correctly, and drawing should not leak.

Right now the constructor resets `pos`, calls `Update()` and `InittabText()`, and then hides the tab text. Nothing sets its X or Y position at that point. When the value steps, the code updates `LabP` and copies `Lab`'s string into `LabStr2`, but it never moves the tab text to match. So the tab text keeps whatever position it had before. I will call the horizontal and vertical placement routines in the constructor, right after initialising the tab text. I do this before `SetVisibletabText(false)`, so the text is already in place when it is shown later. After `LabStr2.SetStr`, I will re-run only the vertical placement. The value change probably affects only the vertical layout. I still need to confirm that the horizontal placement really does not depend on the new string.

In the drawing loop, a pen is used for `g.DrawLine` and is never released. I will dispose it right after the line is drawn, inside the same block. This matches the work elsewhere in the project, where bitmaps and streams are also being released. A test should check the tab text coordinates right after construction and again after a value step. It should also check that repeated redraws do not grow the process's GDI handle count.